The upload button on the admin site-file list does not work properly. The dialog it opens only accepts folders inside the template folder, so a file cannot go anywhere else in the site, and after a successful upload it always returns to the template-file list. I want the upload from the site-file list to accept any folder of the site, including the root, and to return to the site-file list afterwards. Paths outside the site must still be refused. The template-file list's upload should keep working as it does today.

The upload dialog class uploadtemplefile inherits from templetfiledialog. It saves the posted file through TemplateFile, which maps the query's "path" and hands the result to MapFile. MapFile refuses anything outside the allowed root, and the root comes from the base dialog's RootPath, which is the template folder by default. The confirmation message always sends the user to "~/admin/TempletFile/filelist.aspx". The site-file list probably shares the list page that builds the upload link, so it opens the same dialog. The dialog has no way to know which list opened it, so it keeps the template root and the template redirect.

My plan is for the list to pass its own RightPage as a "list" query value, and for the dialog to override RightPage and RootPath. When "list" is exactly "SiteFile/filelist.aspx", the dialog uses that page and "~/" as the root. Any other value falls back to the base properties. The redirect becomes "~/admin/" & RightPage. I prefer an exact match over trusting the query value, because a forged "list" can then only pick one of the two known pages. It cannot widen the root to anything else. I assume the base RightPage also governs the access check for the dialog, so the site-file rights need to apply. That is worth checking. The TemplateFile doc comment should refer to RootPath, not the template folder.

A test should get the upload link from the site-file list and upload a file to the site root. It should check that the browser ends up on the SiteFile list and that the file can be fetched. It should also send a path like "~/../" and confirm that no file appears outside the site directory.